Asset health records that store their meter and cost figures in the packed "X" field do not round-trip on machines whose regional settings use a comma as the decimal separator. Values such as 12.5 are written as "12,5", which the comma-separated layout then splits into extra pieces, so every later field is misread or fails to parse. The same record must save and load identically regardless of the user's locale, so that data moves reliably between installations in different regions without corrupted hour meters, odometer readings or costs.

Right now OnXmlSerialize builds the "X" value with string.Format using the current culture, joining HourMeter, HourlyRate, HoursToComplete, Odometer and the five cost fields with commas. OnXmlDeserialize splits that string on ',' and converts each piece with Convert.ToDouble or Convert.ToDecimal, again using the current culture. The existing comment already says what goes wrong: under a culture whose decimal separator is a comma, a fractional value like a rate of 25.5 turns into "25,5". The split then produces more than nine pieces, the indexes drift, and parsing either returns wrong numbers or throws. Group separators are not an issue for the writer, since the default format of a double or decimal includes none, but the decimal separator alone is enough to break it.

The fix is to pin both sides to CultureInfo.InvariantCulture. That keeps the separator as a period and the list delimiter as a comma, and the wire format stays what it already is for machines running a period-decimal culture, which is probably most of the data already stored. I could switch the delimiter to something like ';' or '|' instead, but that changes the stored format and leaves the numbers culture-dependent, so a record written in one locale could still be misread in another. Putting each field in its own subnode would also work, but it means a format change plus migration for old data. Invariant culture on both ends is the smallest change that makes the format deterministic.

Edge cases: data already saved by a comma-decimal machine is broken on disk and cannot be recovered reliably by this change, so I won't try to guess at it. Values written under period-decimal cultures read back unchanged. Double formatting through the invariant culture uses the default format, so round-tripping precision for HourMeter and Odometer matches what happens today. I need to add the System.Globalization using. The other subnodes (MT, OU, II) are strings and need no change. Other serializers in the project may use the same packed pattern and probably deserve a check.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize an instance with fractional values in every numeric field, confirm the "X" text uses periods and holds exactly nine comma-separated parts, then deserialize under that culture and under a period-decimal one and verify all nine values match.